The sales report screens give wrong results or errors when Windows uses a non-English regional setting. The From and To dates are written into the database filter text between # marks, but that text follows the user's culture. The date separator can come out as "." or "-" instead of "/", and abbreviated month names can be localized. The database then misreads the dates or rejects them. Every report and print path should build these dates the same way on any machine, so totals and listings match what the user picked.

In this form, ShowReport, the isVoid-driven listing and the payment-mode method each parse txtDate and txtDateTo with Convert.ToDateTime. They then call ToString with "MM/dd/yyyy" or "MMM/dd/yyyy" and no format provider. In a custom format string, "/" is the culture's date separator placeholder, not a literal slash. "MMM" takes the month abbreviation from the current culture, and the culture's calendar applies too. So on a German or French machine the text inside the # delimiters is no longer what the database expects. The comment in the payment-mode method even notes that the month name comes from the current culture. It becomes stale once this is fixed and probably needs rewording.

I pass CultureInfo.InvariantCulture to each ToString call. That keeps the existing format strings and the existing filter building in Util.SelectParticular intact. Other options are escaping the slash as a literal or forcing the thread culture at startup. Escaping would not fix the localized MMM month name. Forcing the thread culture would change how users see every date in the app. Parameterized dates would be cleaner, but they mean reworking the string-based filter helper. The parse step stays culture-dependent on purpose, because users type dates in their own format. The same pattern appears across the other report forms, and I update the format calls that feed their filters the same way.

A test should set the current culture to one with a different separator and localized month names, such as de-DE. It should then check that a known date formats to a slash-separated, English-month string under both formats, and that the resulting filter matches bills on the inclusive boundary dates.